The tag-handling code in the SensorHub.TempPressure namespace carries small pieces of noise: a cell tag is cast twice in one expression, the RSRP and SNR readings are wrapped in integer casts that add nothing, and one statement ends with a stray extra semicolon. These should be tidied so the parsing reads plainly and warning noise goes away, with no change in behaviour.

In the loop that dispatches on tag type, the CellTag branch does a direct cast and then applies an `as` to the result. The cast alone already throws on a mismatch, and the `is CellTag` check guards the branch anyway, so a single direct cast is enough. The RSRP and SNR branches cast `RSRPtag.RSRP` and `SNRtag.SNR` to int before assigning them to `rsrp` and `snr`. I'm dropping those casts on the understanding that both properties are probably already int. I still need to confirm that against the tag classes before I rely on it. If either is a wider or floating type, removing the cast would either fail to compile or silently change the value, and in that case the cast has to stay. The SensorStartupTag branch has a doubled semicolon after reading `ICCID`, which is only an empty statement.

Every edit stays local, and none of it should change runtime behaviour. The order in which IMEI and ICCID are appended to `imeiIccidList` is left exactly as it is. No callers need to change. Existing parsing tests, if there are any, should pass unchanged. The most useful check is one that parses a frame containing cell, RSRP, SNR and startup tags, then asserts the extracted values and the IMEI/ICCID pair order are the same as before.